The UpBit trading source file, and many others across the solution, carries using directives that nothing in the file needs: logging, dialog view models, window interfaces and connection settings. This clutters the file, hides its real dependencies and slows refactoring. Only the imports the code actually uses should remain.

The UpBit trading file sits in TradeApp.TradingSystem.Exchanges.UpBit.Trading. It imports TradeApp.Core.Interfaces.Windows, TradeApp.Core.Logging, several TradeApp.Core.ViewModels.System namespaces (including Connections.Settings and Dialogs), and Braroro.Utils.Logging.Contracts.Sources.Base. As far as I can tell, none of these resolve any type the class uses. They are probably leftovers from earlier code that has since moved. The imports it does need stay: System.Net.Http, TradeApp.Core, the UpBit and trading-system models, the trading-system interfaces and data interfaces, and Braroro.Enums. I am only dropping directives. I am not converting anything to global usings or aliases, because that would change scoping elsewhere.

The main risk is an extension method or attribute that is resolved only through one of the dropped namespaces. So the real check is that the project still compiles cleanly with no new ambiguities. I am applying the same sweep to the sibling UpBit files and to other files in the solution. Where a static class such as ProgramCore or TradingCore was imported as if it were a namespace, the directive needs to become a "using static" instead. No behaviour changes, so a successful build is the test.